Three editor workflows lose data today. Importing a GPX or FIT track into the map editor with a video should simplify and rasterize it like any track, keeping times on the original points. Exporting from the program editor to CSV with its own course types (fitness, power/distance, sport, running, speed/distance, walking, pulse, brake level) should write power, speed, pulse or brake level and read them back. A route network drawn in the map editor has no stored distances per segment point, yet routing should still weigh segments by their real length after saving and loading.

The track helpers in WMGeo look up the point member with GetType().GetProperty(propertyName) and read and write it through a PropertyInfo. The map editor hands simplifyShape and rasterize its ImportTrackPoint objects with the name "Coord". If Coord is a field and not a property, which is probably the case, GetProperty returns null and the import fails on the first read. So the lookup should fall back to GetField, and reading, and writing the points rasterize creates, should go through helpers that handle both kinds of member. That keeps the existing callers that pass properties working unchanged.

ProgramFile's Load and Save switch on Header.CourseType, and only the device types such as CT_SMART, CT_EXERGAMER_2, CT_PULSEGAMER and CT_ERGOMETER have cases. The program editor's own types fall through, so their values never reach the header, the data lines or the parse on load. I don't want a mapping step before saving. Instead I group each editor type with the device type that stores the same value: ctBrakeLevel with CT_SMART, ctFitness, ctPowerDistance and ctSport with the Exergamer power layout, ctPulse with CT_PULSEGAMER, and ctRunning, ctSpeedDistance and ctWalking with the speed layout. The header, the data line and the parse must all agree, so each switch needs the same cases, or a file would save in one layout and load in another.

CourseSegment.getLengthInMeter reads the last point's CourseDistance. That only works when someone has filled that in, as the routing test's Segment helper does by hand, even setting a fake 1000 m on the detour. The map editor sets no distances, so every segment comes out at 0 and calculateRoute can pick a longer road. Course.calculateDistances already sets DistanceFromStart for each segment's points from the start of that segment, so the length should come from there. The doc comment needs to say so. Computing a length inside the segment would duplicate work the course already does.

There are edge cases. An empty segment still gives 0. Points that rasterize adds must get no time and must take their height from the line when heights are kept, while the original end point keeps its time. For running, the saved file has to bring back speed and inclination, while the types that don't store a value must come back as 0 for it.

The tests should follow the editors' real paths. For GPX, I write a small file that runs 222 m straight north with rising heights and then about 112 m east. After simplifyShape with 0.5 m and 20 m tolerance, the straight middle point should be dropped, leaving three points. Rasterizing at 40 m should then give ten points. The fourth point should have no time, height 505 and latitude 48.001, and the last point should keep the original fourth point's time.

For program files, I save ctFitness with inclination and check that the text holds "StepLength;Power;Inclination" followed by "60;125;2". Then I loop over running, pulse and brake level and check that each round trip fills only its own values. For routing, I let Segment take any number of x/y pairs and stop setting distances, and I make the direct 1→3 road bend 500 m east. The course then goes through savePathToXMLString and loadPathFromXMLString, which probably triggers calculateDistances. Positions and lengths are compared to two decimals, since the geographic round trip no longer gives exact values.